Walking a project's files breaks when the hierarchy hands back child and sibling item ids as signed ints instead of uints. The end-of-list id, VSITEMID_NIL, then arrives as -1, and converting it throws instead of ending the walk. Both forms should be accepted so that every project's files are still collected.

Today the loop that walks VSHPROPID_FirstChild and VSHPROPID_NextSibling converts each boxed id with Convert.ToUInt32. That works for a boxed uint. A boxed int, though, is what some hierarchies return, and it fails for any id at or above 0x80000000. Convert.ToUInt32 checks the range no matter the checked context, so VSITEMID_NIL (0xFFFFFFFF), boxed as -1, throws an OverflowException. The walk never reaches its stop condition. A direct unbox cast is no better, since it only fits one of the two boxed types.

My plan is to go through Convert.ToInt64, which holds every int and every uint value, and then take an unchecked cast to uint. That turns -1 back into VSITEMID_NIL and leaves small ids unchanged. The same conversion has to be used in both the loop's start and its step. A test should give a hierarchy that returns int ids, ending with -1, and check that every file is found and the walk ends. It should also check that uint ids still work.